The string constants in the Android binding, such as the feature names for consent and the SDK name, version and tag, are each written with a redundant `(string)` cast on a string literal. This clutters the binding source and draws compiler or analyzer warnings about unnecessary casts. The constants should read as plain string literals, with their names, values and `Register` attributes unchanged for callers.

At present every `public const string` in the nested feature-name class (`Attribution`, `Crashes`, `Events`, `Location`, `Push`, `Sessions`, `StarRating`, `Users`, `Views`) is initialized as `(string) "..."`. The literal is already of type string, so the cast does nothing beyond adding noise and possibly cast warnings. The same pattern appears on the top-level constants elsewhere in the binding: `ConsentBroadcast`, `CountlySdkName`, `CountlySdkVersionString`, `DefaultAppVersion` and `Tag`. I'll clean those up together so the style stays consistent.

I'm dropping only the cast and keeping everything else the same. That includes the literal values, such as "star-rating" for `StarRating` even though its registered Java name is `starRating`, the `Register` attributes, the access modifiers (some are `protected`), and the doc comments. Because these are compile-time constants that get inlined into callers, any change to a value would break compiled consumers until they rebuild. Removing a no-op cast produces identical constant values, so nothing changes for consumers. I still need to look for other `(string)` literals in the binding that should match. A test, if any, only needs to check that each constant still equals its current literal.